When an asset is removed, RemoveAssetPhysicalPages rebuilds each cached package's document from the bare project model. That drops the layout options and user edits that the cached document carried. Only the page showing the removed asset should go. Every other page should keep its layout, options and edits, so the remaining prints look exactly as they did before the removal.

Today RemoveAssetPhysicalPages walks each cached package's physical pages. When the first drawing object's ImageSource matches the asset path, it removes that page from cacheData.PhotoPrj. It then overwrites cacheData.InputXmlDoc with SerializeProjectObjectModel(cacheData.PhotoPrj). But InputXmlDoc is more than a dump of the project. It is the package's layout with options and edits applied, one page per project page. Reserializing the project throws all of that away. I'd rather not try to reapply options to the project output, because I don't know that the edits can be rebuilt from PhotoPrj alone. Instead I deserialize InputXmlDoc with PrintLayout.DeSerialize, remove the page at the same index j, and serialize it back with PrintLayout.Serialize.

This depends on the layout's pages matching the project's physical pages one to one, by index. That looks true, but I need to check how the cache is built. I also need to confirm that Pages.Remove(j) removes by index and not by value. The loop still stops after the first match, so each package loses at most one page. A test should have a cached layout with several pages and an edited option on one that stays. After removing the asset, it should check that exactly one page is gone and the edit on the remaining page is still there.